The soldier AI's shots never affect the player's drone. Its pistol attack looks for a drone component the drone does not carry, so a slow-moving drone takes no hit. Shots should land on the real drone. The soldier should also run its height-ray update from the start.

When the soldier fires, it plays the muzzle particle and sound. It then fetches Drone_controleNew from obj_Attaked and only goes on if that is found and pSpeedReal is below 10. The drone actually uses Drone_controle, so the lookup probably returns null every time and the hit branch never runs. Drone_controle now computes pSpeedReal (velocity magnitude times 3.6) and has pDead, hitPoints and ApplyDamage. So I point the lookup at Drone_controle rather than keeping a second drone class alive. test_dist needs the same switch, and any other scripts still reading Drone_controleNew need a look. The speed gate stays as it is: at 10 or above the drone is never hit, but the sound and effect still play.

In Start I also launch UpdateRayVisota next to UpdateSphere. I still need to check that this coroutine exists and loops the way UpdateSphere does. A test should check three things: a shot at a drone slower than 10 reduces hitPoints; one at 10 or faster does not; and repeated hits set pDead exactly once.